Flag lookup by country code can return the wrong flag. The code passed in is treated as a pattern that matches anywhere inside a stored code, so partial or special-character input hits an unrelated entry. Lookups should match the whole code exactly, still ignoring case, and return "none" otherwise.

Right now GetNationalFlagName walks countryCodeDatas and returns the spriteName of the first entry where Regex.IsMatch(storedCode, a2Code, IgnoreCase) succeeds. The argument becomes the regex pattern, and IsMatch finds it anywhere in the stored string. A one-letter code matches the first entry containing that letter, and an empty string or something like "." matches the first entry it meets. An input with a stray bracket probably makes the regex constructor throw. Two-letter codes never need pattern semantics. I could anchor the pattern with ^ and $ and escape the input, but that keeps a regex for what is really a plain comparison. A case-insensitive ordinal string.Equals says exactly what is meant and cannot throw on odd characters.

The rules about first match winning and falling back to "none" stay as they are, and I'll reword the comment to match. A null argument now simply fails to match and reaches the "none" path. The Regex using directive may become unused, so I'll check whether anything else in the class still needs it. A test should pin down four things: a lowercase code finds its flag, a partial code like one letter gives "none", an empty string gives "none", and a regex metacharacter gives "none" rather than throwing.